Computing the combined bounding box of a list of SqlGeometryDinanet objects with GetXBox silently grows the first geometry's own Box to cover the whole list. Callers then see a corrupted box on that geometry. The combined box should leave every input geometry's box untouched.

GetXBox returns null for a null or empty list. Otherwise it takes lstGeom[0].Box as the accumulator and calls Union on it with each later element's Box. The existing comment admits this modifies lstGeom[0].Box in place unless XBox is a value type. XBox behaves as a reference here, so the first geometry's box ends up as the union of all the boxes. The fix is to start from a copy, new XBox(lstGeom[0].Box), so Union changes only the local value. Making XBox a struct would also work, but it would change semantics everywhere XBox is passed. A copy at this one place is narrower. I'll also fix the comment. Other places that use Union on a shared box may need a look too.

The test builds two disjoint unit squares, at 0..1 and 5..6, and calls GetXBox on both. It checks that the result's X2 is 6 and that a.Box.X2 is still 1.